The level-select map can't be used with a gamepad. A player with a controller needs to turn the world wheel with the stick, open a world with the confirm button, and back out with the back button. A tap on the background should still animate the scenery once the pad is gone.

The map test works through the host's scripted input. The existing tests drive the map by touch and with the press and release commands, and I check results by dumping nodes such as LevelSelectState/Worlds/World0/Button. I want the map to respond to the same kind of pad commands the round now uses ("pad connect", "stick x y", "pad west"). A stick flick should step the wheel, south should confirm, and east should go back. I'm treating buttonMode on the world button as the marker of whether a world is open (1) or closed (0). That value is easier to assert than any particular layout.

The test has to pin down several things. After a stick step and "pad south", the world button reports buttonMode=1. After "pad east", the last dump reports buttonMode=0, so I split the output at the final "Button [Button" dump. After "pad disconnect", tapping the background must still reach Mood0's scenery, so the Mushroom0 animator shows tap=True. Checking that last case matters because pad focus handling could easily swallow pointer input. World 0 must be unlocked first through SavedProgress.Achieved. The pad handling itself lives in the level-select code, which still needs a look.